The pulse-analysis scaling panel still uses old names for result types and offset modes that the rest of the pulse-analysis code no longer uses. Its mid-point offset check and its fixed-dB-scale result types should match the current vocabulary, so the panel builds and behaves like the code around it.

Right now `ResultTypeValueChanged` and `PowerUnitsChanged` both decide "mid offset" by comparing `VerticalScalingOffsetMode` with `OffsetMode.MidPoint`. In the mid case, `ResultTypeValueChanged` binds `tecMidOffset` to `MidGraph`. It then sets `m_fixedDBScale` to true for `RFLeakage` and `TurnOffDropLevel`. Elsewhere the offset handling is being written against `Bottom`/`Top`/`Mid` becoming `Beginning`/`End`/`Mid`. Result types are moving to names like `PkFreqErr`, `FreqDev` and `IPRSidelobeAmplitude`. So this file is left behind on names that no longer line up.

I am switching the mid check to `OffsetMode.Mid`. I am also pointing the fixed-dB case at `IPRSidelobeOffsetTime` and `IPRSidelobeAmplitude`, the pair the other switches group at the end. Adding alias members to the enums would keep two vocabularies alive, so I am not doing that. The rest of the handler logic stays as it is. Any remaining references to the old names in files I haven't touched still need a search. A test should check two things. First, that `Mid` mode rebinds the mid-offset control. Second, that only the two IPR sidelobe types turn on the fixed dB scale, while other types fall through to the default branch.